Each item-purchase tax record currently points to a database tax entity (ImpuestoXpo) for its tax. It should instead hold the CFDI 3.3 tax catalog value, so it matches how tipo factor and tasa o cuota are already kept and lines up with invoice data.

Today the item-purchase tax entity stores its tax as a reference to another persistent object, ImpuestoXpo, in the _impuesto field and the Impuesto property. Its sibling fields, _tipoFactor and _tasaOCuota, already use the LandaNia.Cfdi.v33 catalog enums. Keeping the tax as an object reference means an extra join, plus a separate tax table that can drift from the fiscal catalog. I will change the field and the property to LandaNia.Cfdi.v33.c_Impuesto so all three fiscal attributes come from the same catalog. Keeping ImpuestoXpo and mapping it to the catalog would leave two sources of truth.

Callers that read Impuesto as an ImpuestoXpo, for example to get its code or description, will stop compiling and need updating. Existing stored rows probably hold a foreign key, so the column mapping and the data need a look. A test should confirm that a c_Impuesto value survives a save and reload through XPO.